Painting the data grid gets slower as the list grows. Every repaint goes through every line, including the thousands that are scrolled out of view, only to find the few that are visible. Text widths are measured in slightly different ways in different places, so search highlights and column widths can disagree with the drawn text. A check box can look enabled while clicking it does nothing, or look disabled while it still toggles. Asking for the preferred check box column width needs the control's window to exist. Repaint cost should depend on what is visible, measuring should be consistent and not need a window, and check boxes should look the way they behave.

The paint loop walks every entry in `lines` with a foreach. It keeps a running `itemIndex` that goes up on each Item line before the visibility test, and it skips lines with `continue` when `line.Top + line.Height < y` or `line.Top > y + area.Height`. That counter is why the loop cannot start partway down: the alternating back colour depends on how many item lines came before. So a long list pays for the whole walk on every scroll step.

To break that dependency I can take the parity from the line itself. After the increment the first item has `itemIndex` 1 and gets `false`, the second gets `true`, and so on. `line.Row % 2 == 1` gives the same pattern, as long as `Row` numbers item lines from 0 in display order. I still need to confirm that, and that sub-item lines never count. With the counter gone I can binary search for the first line whose bottom, `Top + Height`, is greater than `y`, and stop once `line.Top > y + area.Height`. This depends on `lines` being ordered by `Top` without overlap, which the layout probably guarantees; I will check the rebuild code. I keep the search inside a small helper rather than caching a scroll index, because a cache would have to be invalidated on every rebuild. One boundary shifts slightly: a line whose bottom is exactly `y` used to be drawn and now is not. Nothing of it shows, so that is fine. An empty list returns `lines.Count`, so the loop simply does not run.

Measuring is scattered. The search highlight builds its own flags and a proposed size of `int.MaxValue` by `bounds.Height`, and column sizing calls `TextRenderer.MeasureText` with other flags, or none at all. I want one helper that measures a single line with NoPadding, SingleLine and NoPrefix and an unbounded size, with and without a graphics. The highlight and column width code both use it, so a highlight lines up with the text it marks. The multi-line layout also gets the paint `Graphics` passed through, so its width measurements run on the same device context instead of a separate one.

Scale and glyph size currently go through `CreateGraphics()`, which needs a window handle. The scale property also has its own catch-and-fallback code. A screen graphics from a null window handle works before the handle exists, so `GetPreferredCheckboxColumnWidth` and the scale factor both use it. The cached scale moves into the shared helper, and `ScaleControl` no longer resets it. I should check whether that reset was covering a DPI change at run time.

The check box enabled state uses `IsColumnEditable(column)`, but whether a click toggles now depends on the item too. The input code, including mouse down, the space key and the edit guard, moves to `IsToggleColumn(column, item)` and `ToggleValue`. Painting has to use the same test, or the glyph lies about what a click does.

Tests should pin several things: alternating shading after scrolling into the middle of a long list matches the shading of a full paint; `FirstLineAt` returns 0 for a negative `y`, `Count` past the end and for an empty list, and the right index on exact line boundaries; highlight rectangles sit under the matched words; the preferred check box width can be read from a control whose handle does not exist yet; and a disabled-looking check box never toggles.